Some callers now pass one more argument to the segment helpers: a switch asking for delivery segments in the segment combo fill, and a delivery flag when looking up a segment id from an instrument type. The helpers do not accept these arguments, so those calls fail to compile. The helpers should accept them, and both the segment list and the ids they return should stay as they are now.

Today `FillSegmentCombo` takes the combo by reference and an optional flag for a leading blank item. It clears the items and walks the exchange, market and segment counters to fill the list. `GetSegmentIDBasedonInstrument` is shared and maps an instrument type name to a segment id: Nothing gives 0, a blank name gives 1 and an unrecognised name gives 0. Neither knows about delivery segments. The segment tables hold no delivery segments, so there is nothing to filter on. Adding filtering logic would be dead code and would risk changing results. All the helpers need to do is accept the argument.

I'll add each argument as a trailing Optional parameter. The default for the combo switch is False, and the default for the lookup flag is "N", which is what callers pass. Existing one- and two-argument calls keep compiling without a separate overload. I'll note at each method that the value is accepted but has no effect. Tests should check that the combo contents, including the blank entry, are the same whether the switch is True or False. They should also check that the lookup returns the same id for "N" and any other flag, and that the Nothing, blank and unknown-name cases are unchanged. The new callers probably still need a look to confirm they pass the arguments in this order.